The manager-facing difference report at Employee/DifrenceRequest.aspx has no test coverage. Nothing checks that when a manager approves an hourly leave for a different length than the employee asked for, the report lists that request and shows both the approved duration and the originally requested one. I want a site test that guards this, so regressions in the report are caught.

The site test class already files hourly leaves through the FileHourlyLeave helper and drives pages as a given employee with SiteClient. That is enough to reach the report, but there is no page flow that sets a request as finally approved with a manager and a requested time that differs from the filed one. So I write the state straight into the database. I open a SqlConnection on WorkFlowsDatabase.Instance.ConnectionString and run a parameterised UPDATE on Requests that sets IsFinalApproved = 1, ApprovalByManagerEmp_No = 1002 and Requested_Time = '200' for the new id. This needs System.Data.SqlClient at the top of the file. Setting the columns directly keeps the test aimed at the report and not at the approval workflow.

Then I load DifrenceRequest.aspx as 1002. The test should confirm the page really rendered and did not redirect, by checking the path ends with the page name. It should also confirm the row for this id shows 01:00 and 02:00 followed by the description. The markup may be spaced or broken across lines, so I strip all whitespace from the HTML before a regex match. That also turns "m4 difference" into "m4difference". A lazy .*? between the id cell and the duration cells allows for other columns in between. The 38 passed to the helper is probably the leave length, and I still need to check that it really renders as 01:00.